When the player reflects an incoming enemy, the reflect code passes the shot type to ReflectShot as the bare numbers 2 and 3, described as "enemy came from the right/left". That value is really the kind of shot produced: reflected rain or reflected thunder. The code should say what it means so the reflect branch is readable and stays in step with the player shot types.

In the hit loop, when an enemy overlaps the player's reflect hitbox (IＰ反ＨサイズＸ/Ｙ), the code sets iHitIndex to 2 if en敵[i].GetMyType() is 1 or less, and to 3 otherwise. The comments talk about flight direction. Then it calls plプレイヤー.ReflectShot with the enemy's position, that index, and the enemy's velocity negated. The argument is a shot type, though, not a direction. So the name and the comments mislead, and the bare numbers only work if they happen to match the player-shot constants.

I'll rename the local to i反射弾タイプ and assign IＰ弾＿雨 and IＰ弾＿雷 instead of the literals. The comments will say reflected rain or reflected thunder. I keep the GetMyType() <= 1 split and the negated velocity as they are. I could just rewrite the comments and keep the numbers, but then the link to the shot constants stays hidden.

I still need to check that IＰ弾＿雨 and IＰ弾＿雷 really equal 2 and 3 and that ReflectShot reads its third argument as that type. If they match, behaviour is unchanged, and a test only needs to confirm that a reflected low-type enemy becomes a rain shot and any other becomes thunder.